The snapshot-group code in App.Archiving reads settings and calls into the main window through names that say nothing. Examples are CacheManager.Settings.ddd and ddc, MainForm.csm, cvh, cvi and cwb. Anyone reading how a new group picks up its retention defaults, how a user is asked to retry an unreachable location, or when a tray balloon appears has to jump to each definition to learn what it means. These members should have names that describe what they do, so the code reads plainly. Behaviour must not change in any way.

Right now, creating a new SnapGroup copies two values from CacheManager.Settings into the group: ddd becomes ApplyRetentionRuleAfterSnap, and ddc is cloned into RetentionRule. When a location cannot be reached, the code builds a message and passes it to MainForm.csm.cvh along with the form as owner. If the user says no, it sets available to false. At the start and end of a snapshot, when MainForm.cwb() is true and the run is manual, it calls csm.cvi with a text, ToolTipIcon.Info and false. None of these calls is wrong. The trouble is only that the names hide what they mean. You have to open MainForm to learn that csm is the single window instance, cwb checks that it exists and is not disposed, cvh is a yes/no MessageBox that marshals to the UI thread, and cvi shows the tray balloon.

I want the renames done as a coordinated set across the project, not one local alias per file. In MainForm, csm becomes Instance, cwb becomes CanShowBalloon, cvh becomes AskYesNo and cvi becomes ShowBalloon. In the settings class, ddd becomes ApplyRetentionRule and ddc becomes RetentionRule. Wrapping the old names in helpers here would leave the confusing members in place and just add a second set of names. The AskYesNo overloads need care. Besides the real yes/no on (Form, string) and the View wrapper, there are cvh overloads that only forward to ShowMessage or ShowView. Those probably take the same new name as part of the same set. I have to make sure overload resolution still picks the (Form, string) version at this call site, which casts MainForm.Instance to Form explicitly.

This is a pure rename. Conditions stay exactly as they are: the balloon still requires both CanShowBalloon() and IsManual. RetentionRule is still cloned, so each group gets its own copy of the default rule rather than a shared reference. The thread marshalling inside AskYesNo and ShowBalloon does not change either.

Other callers in the project need updating as well, and it is worth searching for any reflection or string use of the old names. A test should check that a new group's retention flag and rule match the settings and that the rule is a separate object. It should also check that AskYesNo's answer still controls whether the location is treated as available.